The store tests name the five stores only by the letters "A" to "E". The theory data, the composition helper's PermutationId table and the comment in the store bodies all use these letters. A failing theory case reports just a letter, so nobody can tell which store broke without a lookup. The tests and comments should name each store by its class, so that failures and docs point straight at the store concerned.

Today StoreTests feeds the letters "A" to "E" into its Stores theory data. StoreCalls.Compose maps each letter to a PermutationId through a dictionary. It sends "A" and "B" through System.ComponentModel.Composition and the rest through System.Composition. The comment in StoreBodies says its ids follow the order of stores A to E. Nothing in the letters ties them to LocalProductStore, Stores.LocalFileStore, cf.LocalFileStore, StoreByCB or lr2072_fensadex, apart from the one fact-style test that asserts each type. I want the keys to be the class names themselves. Two classes are both called LocalFileStore, so their keys need the namespace prefix ("Stores." and "cf.") to stay unique. I could add a separate display name to the theory data instead of renaming the keys. But that keeps two names for each store, and the keys only exist to pick a store, so renaming them is simpler.

The renaming touches several places that must agree. These are the theory data, the PermutationId dictionary, the condition that picks the composition library, the doc comment on Compose and the order comment in StoreBodies. Each mapping has to keep its PermutationId exactly as it is. The public stores still go through System.ComponentModel.Composition and the internal ones through System.Composition. I'll reword the doc comment in those terms. While I'm here, I'll replace the loose wording "jobs" with "what the stores do" and "call". The composition fact test should then assert each class type under its own name. Every theory case should still resolve its name in the dictionary, with no missing key.